Several content pages give their local variables vague or misleading names. Examples are a tap recognizer called `barTapGestureRecognizer` that is attached to the back arrow, numbered `tapGestureRecognizer2/3/4`, and a login service held in `lhService`. Rename them so each name says what it refers to, which makes the pages easier to read and maintain. Behaviour must not change.

In this page, the back arrow image gets a TapGestureRecognizer whose command calls Navigation.PopModalAsync. The variable is named barTapGestureRecognizer even though no bar is involved, so a reader has to check which element it is attached to. In the login handler, the LoginService instance is held in `lhService`, and what "lh" stands for is unclear. I will rename these to backArrowTapGestureRecognizer and loginService. The sibling pages follow the same pattern. One copies the back-arrow block. Another numbers its recognizers, and I will name those after their targets: logo, arrow and gear.

This is purely local renaming. Both variables are scoped inside their methods, so nothing outside these blocks refers to them. The only other change is making sure every use inside each block is updated. The unawaited PopModalAsync and the login flow stay as they are. No new test is needed beyond checking that the project still compiles and that tapping the arrow and logging in work as before.